The PowerExportForm code that reads the TempScheduleInfo database on the Access backend still opens and closes its connections and recordsets through the general DatabaseHelper wrappers. It also takes its cursor and lock constants from there. The SQL Server branches already lean partly on NTFSAuditorCommon.mGlob, so each routine reaches Access data through a different layer than the common module the rest of the project is moving to. The Access path should use the same shared helpers the common module provides. Open, read and close behaviour must stay the same, and SQL Server handling must not change.

Right now, when ADConnectionManager.BackEndDatabase is 0, this routine creates an ADODB.Connection and opens it with DatabaseHelper.OpenConnection against the DbName("TempScheduleInfo") path. It then opens a forward-only, read-only recordset on tblScheduledReports through DatabaseHelper.OpenRecordSet, passing DatabaseHelper.CursorType and DatabaseHelper.LockType values. Cleanup goes through DatabaseHelper.CloseRecordset(recordset, True) and DatabaseHelper.CloseConnection. When BackEndDatabase is 1, the routine opens with DatabaseHelper.OpenDBConnectionEx and closes with CloseRecordsetEx and CloseDBConnectionEx, but it already calls NTFSAuditorCommon.mGlob.OpenRecordsetEx for the query. So SQL Server data access is split between two helper layers in the same method.

I want each Access call to go through NTFSAuditorCommon.mGlob under the same name. That means OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection, with the cursor and lock arguments taken from mGlob.CursorTypeEnum and mGlob.LockTypeEnum. I am keeping the names and argument order the same, so this is a straight redirection and the control flow stays as it is. That includes the boolean results that gate the read loop and the comment that each object is closed by the call matching the backend that opened it. I could also move the SQL Server calls (OpenDBConnectionEx, CloseRecordsetEx, CloseDBConnectionEx) in the same pass. I'm leaving them in DatabaseHelper, though, because their behaviour is separate and this task covers only the Access path.

The pairing matters. A connection opened through mGlob.OpenConnection must be closed through mGlob.CloseConnection, and the same goes for the recordset, so I change the open and close calls together. I should confirm that mGlob's OpenRecordSet treats adOpenForwardOnly and adLockReadOnly the way the old DatabaseHelper enums did. I should also confirm that its CloseRecordset second argument means the same thing. I expect both to hold but haven't checked them yet.

Other PowerExportForm partial files use the same Access pattern for tblScheduledReports, tblSchedules, tblSharedFoldersList and tblHostsListForObjectEnum. Where they call Quotes they need the same treatment, so the form stays consistent. A test against an Access TempScheduleInfo database should check that the scheduled-reports rows are still read and that the connection and recordset are released afterwards. It should also check that a failed open still skips the read and closes cleanly.